The high score screen's end-of-game funnel report still goes through the old analytics entry point, while the rest of the game now reports through Fathom analytics. The screen also needs a way to get localized share text for its Facebook posts.

Right now, when the high score screen finishes, it calls Analytics.FunnelComplete with Analytics.FunnelEventName.Funnel_feature_events and "highscoreEnd". Other reporting has moved to Fathom.FathomAnalytics, so this call goes to a different system than the rest. Fathom's FunnelEventName enum has only the sink events, so I add Funnel_feature_events to it. Then I change the call to Fathom.FathomAnalytics.FunnelComplete and keep the same "highscoreEnd" step name. Keeping the name lets the funnel data still line up once reporting moves over.

For sharing, SummarySocial now has an FBShareString enum whose values are localization keys, starting with HIGHSCORE. I add a small private helper here that runs Localize.text on the enum value's name. This gives callers translated post text without passing raw string keys around. A check should confirm that the highscoreEnd funnel event fires through Fathom. It should also confirm that HIGHSCORE resolves to a real localized string, not the bare key. I still need to look at whether any other callers use the old Analytics funnel.